The combination application service imports namespaces it no longer uses, `TelriDor.Application.Services` and `TelriDor.Web.System.Interface`. These drag in references to outside assemblies. We want the module's files to list only the imports they actually need, so the module builds cleanly with fewer cross-project dependencies.

This file lives in `TelriDor.Web.BasicConfigModules.Application.Services.Combination`. At the top it pulls in `TelriDor.Application.Services` and `TelriDor.Web.System.Interface`. The sibling combination service carries the same two imports, and the combination validators carry `TelriDor.Web.System.Interface`. Across the module, the job is to trim using directives that point outside it, and to keep local equivalents where a type is still needed. A module-local `IApplicationService` in the `Common` namespace probably takes the place of the external application-service base.

I drop both directives from this file and leave every other import alone, including `Castle.Core`, the validation namespaces and `JalviTec.ORM`. Before I drop them, I still need to check that nothing in the class body resolves a type through either namespace. That means any interface the service implements, and any attribute or extension method it uses. If a name does resolve there, it either has to come from a local namespace or the build breaks. No runtime behaviour should change, so the test is just that the project compiles and the existing combination service tests still pass.